Three gameplay rules are wrong or missing around losing the ship. A destroyed ship's sub-weapon keeps shooting while the continue offer is up. A destroyed ship can still set off a full bomb and empty the gauge. The bomb gauge always tops out at the same fixed size instead of growing with how many bomb items the player holds. A lost ship should fall silent: no sub-weapon shots and no bomb, with its charge kept. A continued ship should come in firing. The gauge's capacity should equal the bomb items held. The player tests should pin all of this down.

Today the player tests stop checking at the point where things go wrong. The continue test deals the ship a 3-damage blow, sends ContinueGame and checks that a new, shielded ship arrives with 3 HP. It says nothing about what the dead ship does in the meantime, or whether the new one is armed. The bomb test stores "1" under ItemBomb and expects the label to read "BOMB n/50". So the gauge capacity is apparently fixed at 50 and does not follow the item count. Nothing tests a bomb tap after death, and BombButtonHandler.OnClick checks only that a PlayerBombInfo exists and IsFull. A dead ship that is still around can therefore bomb.

The handler needs a dead-state guard: OnClick should also return when the ship's PlayerBehavior.State is STATE_DEAD, so the gauge is not spent. Its Update label also needs a fix. It currently shows "BOMB off" whenever the bomb item is missing, even if the gauge has charge. I want "off" only when there is no item and Current is 0, so a charged gauge still shows its numbers. The tutorial tests now expect "BOMB off" at the start and "BOMB 50/50" after the tutorial charges it. So 50 is probably the fallback capacity when no items are held. Where maxBombPoint is set from ItemBomb, and where the sub-weapon is stopped on death and started for the continued ship, still needs a look, probably in PlayerBombInfo and SubWeaponEquip or PlayerBehavior's death handling.

For the sub-weapon I would rather observe what the game does than check some enabled flag on a component. First I take a snapshot of every PlayerSubBullet that exists right after the blow. Then I run 1.5 s and require that no bullet outside that snapshot appears. Bullets already in flight are allowed to finish. After ContinueGame and 3 s, I require that new bullets exist that were not in the snapshot, so the replacement ship is firing. The test name grows to say both halves.

For the bomb, setting ItemBomb to "30" makes the capacity visible: the label must read "/30". The existing charge-and-fire flow stays as it is, since its checks are written against bomb.maxBombPoint and IsFull. At the end I call bomb.ChargeFull, kill the ship with a 3-damage blow, and tap Button_Bomb directly through UICamera.Tap. The tap itself must still register, so I assert it returns true. That way the test shows it is the death guard refusing the bomb, not a hidden button.

After one step there must be no PlayerBombBehavior, and bomb.IsFull must still be true. That covers both parts of the rule: nothing is fired, and the player's charge is kept for the continue. One edge case is that the dead ship's PlayerBombInfo has to remain findable after death for this to mean anything. Since FindBombInfo presumably looks on the ship, the guard has to read State from that same object.